Several storefront and admin problems with the JCarousel plugin need fixing. A carousel whose products are hand-picked, with no data source, can show a product more than once. It should show each product exactly once, in the order the products were mapped. The carousel admin Create page can repeat a validation message, such as the required-name error or the negative-image-size error. Each message should appear once. The manufacturer carousel box should also point at a placeholder image that actually loads as a PNG. Shoppers and admins currently see duplicated or broken output.

In CreateJCarouselProductModelAsync the source products are joined with the products mapped through GetProductsMappedToTheJCarouselAsync, and then Distinct() is applied. That Distinct compares by reference. The mapped products and any source products are probably loaded as separate Product instances, so two objects for the same product both survive and the carousel renders it twice. The fix is to deduplicate on Id with DistinctBy(p => p.Id), and the summary comment should be updated to say "by id". I considered overriding equality on the entity instead, but that would change comparisons across the whole codebase for a local need. DistinctBy keeps the first occurrence, so source products stay first and mapped products follow in the order they come back. A ProductImageSize of 0 or less still falls back to the store's thumbnail size.

I haven't yet traced why validation messages repeat on the admin Create page. Probably both a summary and a per-field message render, or the view includes the errors twice, and that still needs a look. The manufacturer placeholder src also needs checking to see what URL it currently produces.

The tests should check several things. A "None" carousel that maps products 5 and 2 should render the ids exactly "5", "2", and the test deletes the carousel afterwards. Posting Create with an empty name and a ProductImageSize of -1 should produce each message exactly once. The img src in the manufacturer-1 box should fetch successfully with the image/png content type.